Sorting a business collection by one or two fields means wrapping each SortingDescription in an array or list first, which is clumsy. Listeners that get the Reset change notification also can't tell how many items the collection now holds without querying it again.

Today SetItemsOrder accepts only an IEnumerable<SortingDescription>. Every caller has to build a collection, even for a single description. Marking the parameter params IEnumerable lets callers pass descriptions directly, and existing callers that already pass a collection keep compiling. I prefer this to adding overloads, which would duplicate the statement-building logic. The same params treatment fits FilterActivitiesWithStatuses and the print engine's Print parameters. Giving SortingDescription's direction a null default makes one-field sorts shorter still. This needs a language version that supports params collections, so the project settings still need a look.

The Reset notification currently wraps a bare NotifyCollectionChangedEventArgs, so handlers have to ask the collection for its count. I'll pass Count along, which probably means BusinessCollectionChangedArgs has to take and expose it; that still needs checking. A test should raise a Reset and assert the reported count equals Count. It should also call SetItemsOrder with zero, one and several descriptions and compare the resulting sort statement.